The progress screen breaks once the latest test's rep count is larger than the progress bar's range. It should simply show a full bar. Startup also needs a guarantee: when the plan or the log can't be loaded, the user gets a message, and after they dismiss it the app closes cleanly instead of carrying on half-initialised.

Today btnProgress_Click assigns the latest test's Reps straight to pbar.Value. The code's own comment admits the bar keeps the designer's default range, so a bigger count may not fit. A WinForms ProgressBar rejects a Value above Maximum, so a strong enough tester can't open the progress screen at all. I could raise Maximum to the rep count, but the comment describes a fixed range and that would change what the bar means. Clamping with Math.Min against pbar.Maximum keeps the range and just fills the bar. In the existing progress test I'll add a test with 120 reps, click progress again, and expect Value 100, which is probably the designer's Maximum.

I also want a startup test covering the failure paths. First, an empty temp directory with no plan. Second, after App.Reset, a log file whose contents aren't valid entries. In both cases App.Start should be answered with "OK" and leave the form disposed. While I'm in the graph panel, I'll dispose its children rather than calling Controls.Clear, because Clear only detaches them.